The codebase has misspelled identifiers: rayLenght in the ring raycast helper, ShowClanSeachScreen, GetBehavoiur/GetBehavoiurs, statusValueePercent, and an oddly named key-size constant. These typos make the code harder to read and search. They should be fixed with no change in behaviour.

In this file, DoRaycast takes a parameter named rayLenght. CanMove and CanFall pass it by name, with values 1 and 2, and it is used as the maximum distance for Physics.Raycast along transform.forward. The name is a typo. Since it is a private method's parameter, renaming it to rayLength only affects this method and its two named-argument call sites. Both calls use named arguments, so they have to be updated together with the parameter or the code will not compile. The raycast logic and the RingBorder check stay exactly as they are.

I'm doing this together with the other spelling fixes across the project, so the naming is consistent in one go. Those renames are public (ShowClanSearchScreen, GetBehaviour/GetBehaviours, statusValuePercent), so their callers still need a look. There is no behaviour to test here. A successful compile, plus CanMove and CanFall returning the same results as before, is enough.